In the collection screen, if I tap the Mission tab and then tap back to the Fish tab before the slide animation finishes, the fish list (for example Coral Bay) is not there. Switching tabs back quickly should leave the fish list shown and the mission content hidden, like a normal tab change.

The current test covers a single settled switch. Tapping FishTab and waiting a second leaves CoralBayList present and MissionContent absent. It never checks a reversal during the slide. The likely cause is the tab transition: leaving the fish tab probably schedules removal of its list once the slide-out finishes. If the player returns in the meantime, that pending teardown still fires, or the new slide-in sees the list as already shown and skips it. So the final state depends on timing, not on the last tab tapped. The fix belongs in the tab-switching code, which I still need to look at. Switching back should cancel or override the pending transition, so the tab tapped last always decides what ends up shown.

For the test, I'll use SimulateClick on the tk2dUIItem instead of GameRun.Do, because that lets me step time precisely. I'll tap MissionTab, run the engine for 0.1 s, tap FishTab, then run for 1 s. After that the list must be present and MissionContent must be null, which checks that no stale mission content lingers either.